When an ODBC driver key in the registry table cannot be turned into a driver row, its registry values are still flagged for removal and are lost from the output. A driver key's values should be dropped only when a driver row actually represents them.

Right now, while walking the values of a driver key, every branch sets reg.ToRemove = true as soon as it looks at a value. That happens both for the value whose data gives the file id and for every other value, including "setup". The ODBCDriverRecord is built and stored in this[driver] only later. If the code between reading the values and building the record bails out for this driver, which it probably can when the file or component is not resolved, the values are already flagged. They then disappear without a driver or attribute row standing in for them.

I want to stop flagging values inside the per-value loop. Instead, right after this[driver] = record, I flag every entry in records. This mirrors how RemoveRegistryGarbage(driverName) already runs only once the driver row exists. I also reword the comment so it says removal happens once the driver row is added. A test should cover both paths. A fully resolvable driver should still have all of its key's values removed. A driver that never gets a row should keep its registry values.